The operator file in Sylarel.Modules.src.Operators still imports the old NcEntCl data-transfer namespaces and several namespaces it no longer uses. Now that the enterprise data-transfer client lives under ZenbeRex.DataTransfer, the file needs to point at the new home and drop its stale imports. Otherwise it will not build against the relocated types.

The file imports NcEntCl.ComLayer, NcEntCl.DataTransfer, NcEntCl.DataTransfer.src and NcEntCl.ComLayer.Utility. The data-transfer types it relies on, probably the settings class and the client, are now defined in ZenbeRex.DataTransfer and ZenbeRex.DataTransfer.src, so I retarget the DataTransfer and DataTransfer.src imports to those namespaces. Other operator files receive the same rename, which keeps the module consistent. The ComLayer imports have no ZenbeRex counterpart in this move, so I drop them outright. I will check that nothing in this file still reaches a ComLayer type.

While I am in the using block I also remove imports that look unused or tied to the old layer: Authorities, the AuthApplicationTransport login namespace, DXErrorProvider, Utils.Legacy, ParameterManager.NCPRM, Topology.Enums, Utils.Forms and Interop.Topology. This is the risky part. Dropping a namespace whose type is still referenced fails at compile time, so I need to confirm each one against the body of the file. A clean build is the real check. There is no behaviour to assert beyond the existing operator tests still passing.